The scene setup code no longer builds: it imports a namespace that is gone and tests the network mode against an old enum value. Switch placement should use the shared mode type other systems now use, so host and client agree on where switches go.

Right now scSceneProgram decides where to put path switches by checking whether the main player is a SinglePlayer or whether CANewConnector.Mode equals EMode.NET_EC_NONE. That enum no longer fits what CANewConnector.Mode holds. The rest of the project compares it against STAR.Net.ModeType, for example CALevelLoader picking LeftHome and LeftHero on MASTER, and the neutral player being driven locally on MASTER. The STAR.DataType import appears to be unused, so I drop it along with the other stale usings. I compare against ModeType.MASTER rather than a "none" value so that the host lays out switches with the same rule as single-player: on paths with more than one child, 2 units left of the back end. A client takes the mirrored branch.

The nearby comment still talks about "non-networked play" and probably needs a look so it matches the host-based condition. Other call sites that still use the old enum need the same fix. A test should cover three cases. In single-player and on MASTER, switches land on multi-child paths. On a non-MASTER client, they land on multi-parent paths, 2 units right of the first segment's front.